A covariance fit fails or goes wrong when the data is not in X order, for example when extra measurements at X values already present are appended at the end. Each point should be evaluated with the spline covering its X, so such fits succeed.

SplineX gets Idx, which is a raw index into XData. It walks dRangeIdx until it finds the first entry not below Idx. But dRangeIdx[k] holds the exclusive end of spline k's run, counted in the runs' own order, which is sorted X order, not raw data order. The two only agree when the data arrives already sorted. If points are appended out of order, Idx can land in the wrong run, or go past every entry. The loop has no bound, so it then reads beyond the end of dRangeIdx. I will trim the construction comment so it no longer claims how SplineX uses dRangeIdx.

The fix is to choose the spline by the point's X. Each spline's YData holds its run's X values, so YData[0] is the run's start. I step to spline i+1 while that start is at or below XData[Idx], and I cap i at dSplines.Count - 1. A point exactly on a boundary goes to the later spline. A point below the first start stays on spline 0. The test should fit A*X+B on a line with repeated X at 4 and 5 appended at the end, with DoCovariance on, and expect no error and coefficients of about 2 and 1.